The module-resolution log prints each module's publisher, name, version and id by reading fields with meaningless names (cij, cii, cim, cih). These should be read through properly named members so the output code is readable and does not depend on opaque identifiers.

In this logging block, the code takes the head of `remaining`, follows `entry.Value.cnw.Value` to a `ResolvedModule`, and then takes its `cod` to get the `Module`. It then writes publisher, name, version and id, reading `module.cij`, `cii`, `cim` and `cih`. Nobody can tell which field is which without cross-checking the variable labels. Other files in the workspace are getting readable names, such as the new `FileStamp` and `CompilationUnitFile` records, so `Module` should expose `publisher`, `name`, `version` and `id` to match.

I am only changing the four reads here. The `cnw` and `cod` hops stay unchanged for now, and I will go back to them later. The `Module` type itself probably has to rename these fields, and every other reader of the old names needs updating, so I will search for them. The log format must stay exactly the same: "publisher / name / version (id)". A test should render a resolved module and check that each value appears under the correct variable label.